The combat tutorial cannot be played to the end. When the player taps the battle map to move their unit, the tap never reaches the game: the map's ground and faction layers are treated as interface, so the unit cannot be ordered. The enemy step is also a stall. The lone enemy is too sturdy and too hard to find. The hint gives no direction, and the headquarters sit in the wrong place on the map. A new player should be able to buy a unit, capture the middle point, kill the enemy, destroy the enemy HQ and win. That run needs to be reliable enough to test from start to finish.

The scene setup registers "3sceneTutorial" and builds it with BuildMap followed by BuildTutorialMap. Today the UICamera under _mgr uses its default eventReceiverMask. That mask includes the layers c_groundLayer, c_fac0Layer and c_fac1Layer, so the GUI camera swallows any tap on the world. The state never sees a fall-through tap, and the unit never gets a move order. I'll clear those three bits from the mask once, in the same place the tutorial steps are wired. Doing it there rather than per scene means every battle map benefits, and ground taps in ordinary battles probably need the same routing anyway.

The second cause is placement. BuildMap leaves each KHQPos mark at the world origin, which falls inside the middle capture point. So the "enemy HQ" isn't where the player drives. I'll snap each KHQPos to its parent's position, its base. That is simpler than teaching BuildMap about tutorial layout, though it assumes each KHQPos is parented to its base, which I should check.

Even with movement working, the enemy step is slow. KTutorialCreateEnemy spawns "BadBoy" with m_maxHealth 100. KTutorialModifyHealth only gives the player 300, and the player's unit must detect the enemy before it fires. I'll drop the enemy to 20 health and add a KTutorialModifyDetectRange of 80 on the tutorial root, which is wider than the enemy's 50. That way the player spots the enemy first. The hint for the "Enemy" step will say the enemy comes from the north and tell the player to drive towards it. Otherwise a new player has no idea where to tap. The player's health, the capture step and the "AttackHQ" hand-off stay as they are.

The test should drive the whole flow from the player's side. It buys BadBoy from the factory panel and taps the middle point until "Enemy" shows. It taps ahead until "AttackHQ" shows, then taps north until the report appears with m_isVictory. After quitting, it checks that eFinishCombatTutorial is set locally and on the server, and that the FirstBattleTutorial "Battle" hint follows. The RunUntil failure message should list unit names, positions and health so a stall can be diagnosed. GameSession.EnterLobby must mark new accounts as having finished the tutorials, so other tests don't land in them.